On the freight-rate card (BJYF_YJYZInfo.aspx), opened to add a method-1 rule, the region the rule is saved for can be wrong. A user picks one province and city, so the card picks that city's only county. If the user then switches to another province, the new province's single city gets picked, yet the rule is saved for the earlier county. It should be saved for the region now on screen, the second province's city. Otherwise freight quotes for both places come out wrong.

The card carries a province dropdown (cbxKHSZDPRO) and a city dropdown (cbxKHSZDCITY). Picking a value posts back and cascades to the next level, and when there is only one choice it picks that choice by itself. The save on btnStdOK writes the chosen region's code into xlxsbjdqyfzb and xlxsbjdqyfb. The problem probably comes from state set by the first cascade, the picked county 830102. It is not cleared when the province changes, so save prefers the deepest region it still holds over the city the second province just auto-picked (840100). I still need to look at how the code-behind tracks the current region across postbacks before I decide where to reset it.

The fix should clear any lower-level choice whenever a higher level changes. Save should then use the deepest choice still valid for the current path. Patching save alone to prefer the city would break the normal case, where a county is meant to win. Edge cases: a province with several cities, where nothing is auto-picked, and switching back to the first province.

The test drives the real page through the fixture. It uses the seeded data in tests/data/freightprovince.sql with codes 830000/830100/830102 and 840000/840100. It fills the amount and the T1/T2 band fields, saves, and then asserts that xlxsbjdqyfzb holds exactly "840100" among the two codes. Both tables are cleared of the two codes' rows before and after the test so it can be rerun.